When saving a bill fails (for example on a key clash), the catch path rejects all DataSet changes. The user's unsaved header values and new lines vanish, so they cannot retry. A failed save should leave the bill exactly as the user had edited it, ready to save again.

SaveBill opens a transaction, writes the header and lines, and in the catch calls RejectChanges on base.Record.DataSet before rolling back and rethrowing. For a new bill, RejectChanges removes the added rows and reverts modified values to their original state. The user's edits are therefore wiped. The SysNo and InCashID values that SaveBill stamps on the rows before writing would also need undoing. Simply not rejecting would leave those stamped values in place, so a retry would not start clean.

My plan is to copy the DataSet, row states included, just before the try. On error I clear it and merge the copy back. Clear-then-Merge keeps the same DataSet instance that callers hold, which reassigning the reference would not. A test should force a primary-key failure on a new cash charge. It should then check that RealPay and the line Money survive, and that after the clash is removed a second SaveBill succeeds and writes the line.